The summoning ball has no item block of its own in the game's item data, so call-ins that depend on it cannot work. It needs its own block, a copy of the glow stick's under the ball's own id and name, registered once. This must happen whether the game builds its items first or its data becomes ready first. If registration fails, call-ins should stay off and the reason should be logged once.

BeaconItem has the throw prefix and the Spawned event, but nothing puts the ball's block into GameDataBlockBase<ItemDataBlock>. Anything that looks it up by BlockId finds nothing. I want one registration routine that is safe to call from both hooks: before the game sets up its items, and when game data is ready. Whichever runs first adds the block. A cached _registered block makes the second call return at once. If the block already exists under BlockId, I adopt it instead of adding a duplicate. The glow stick is the template. Rather than copying fields by hand, which breaks whenever the block changes, I round-trip it through System.Text.Json with IncludeFields on. Then I set persistentID and name and call AddBlock with -1.

The two failures the routine checks for itself are a missing glow stick block and a copy that comes back null. Both throw with a clear message. The catch keeps the message in Failure and logs through ErrorOnce, so repeated calls do not spam the log. Ready stays unset and call-ins stay off. On success, Failure is cleared and Ready is set. Tests should cover three cases. A second call must not add a second block. When the block already exists, it is reused. When there is no glow stick, Failure is set and Ready stays false. The callers in the plugin's hooks still need wiring.